The bomber enemy test only checks that a single bomb ends up lying in the level. It does not show that a bomber carrying several items drops all of them. That case should be covered so item spawning on enemies doesn't quietly regress to handling only the first entry.

Right now the bomber test places `level.bomber`, runs until its state reaches `EnemyStates.Attack`, and checks the windup and fuse sounds, the attack timing, `PlayerHP._hitpoints` at 40, and that `Lying("Bomb")` is 1. Whatever items the bomber carries come from the level setup, so the test never exercises a list with more than one entry. I want the test to set the bomber's `items` itself, through `Host.Set`, to an `ItemSpawn` for `level.bomb` with `needntPrime` set, followed by one for `level.heal`. Setting it in the test keeps the other tests that share the level fixture unaffected.

Keeping the bomb first with `needntPrime` should leave the existing bomb behaviour and the single-bomb assertion as they are. The heal then shows whether later entries spawn too. I expect `Lying("Heal")` to be 2, probably because one heal pickup already lies in the level and the bomber drops the second. I still need to check that count against the level contents before relying on it. The test should pin down both counts: one bomb and two heals.